In the resources manager's node-switching code, the local variables that hold the path of the user control being swapped into the "uccInformation" view are called sTemp, sTemp1 and sTemp2. These names say nothing about which page they hold, so a reader has to trace each assignment to tell the assigned grid, the employee assignment page and the job classifications page apart. I want each of these locals to have a name that states which page it holds. Behaviour must stay exactly the same: the same paths saved as CurrentPage and the same views swapped in.

In each case, one local string is built from a page path plus a relative control path. It is saved with SaveStateValue under "CurrentPage" and then passed to SwapView for "uccInformation". The IDS_NODE_ASSIGNED case near the top builds PagePath plus "/AssignedGrid.ascx" into sTemp. Further down, the employee IDS_NODE_ASSIGNED case builds PagePath plus "/Employee/EmployeeAssignment.ascx" into sTemp1. The IDS_NODE_EMPJOBCLASS case builds sPagePath plus "/Employee/EmployeeJobClassifications.ascx" into sTemp2. The numbered suffixes probably exist only to avoid clashes inside a shared switch scope, and they make the three look interchangeable.

I'll rename them to sAssignedGridPage, sAssignmentPage and sJobClassPage. That keeps the file's existing Hungarian "s" prefix and names each page after the control it loads. I'm not pulling the save-then-swap pair into a helper or reusing one variable. Either would change structure rather than only naming. Separate names are still needed because case labels in the same switch share a scope, so distinct identifiers must stay. The job-class case builds from sPagePath while the others use this.PagePath. I leave that as it is, because this is a rename only, and whether the two differ still needs a separate look.

Each variable is used only within its own case, on the assignment line and the two calls after it. The renames stay local, and nothing outside the method depends on these names. No test has to change. A check that selecting each node still stores the same CurrentPage value and loads the same control would confirm nothing moved. A clean compile confirms the new names don't collide within the shared switch scope.